When the GHtml control writes its output into the hosted HTML document, it looks up the document's type from a hardcoded COM class ID. That ties the control to one registered class. Output should go to whatever document object the control actually holds. Unused using directives should be dropped at the same time.

Right now, before calling "clear" and then "write" on oHtmlDoc through InvokeMember, the control gets the type with Type.GetTypeFromCLSID and a literal GUID string. That type describes the registered HTMLDocument coclass, not the object in hand. It only works while that registration lines up with the instance. If the document comes from somewhere else, or the CLSID lookup behaves differently on a machine, the late-bound calls can fail even though oHtmlDoc itself supports them.

Calling oHtmlDoc.GetType() uses the instance's own runtime type. For a COM object, that still routes InvokeMember through IDispatch, so the BindingFlags.InvokeMethod calls should behave the same, minus the registry dependency. If oHtmlDoc could ever be null, the call now throws at GetType rather than at InvokeMember. I should check the callers for that. Three using directives (BriraRex.Enforcers, BriraRex.Core.Controls, Grouper.CustomControls.GUI) look unused here, and the build will confirm whether they are. A test should load content into the control and check that the document is cleared and that the written HTML appears.